ACA reporting needs a company's addresses, but the address entity can't be looked up by its identity field or listed by address type for a company. It also has no name for the address. Without these, the ACA work can't find or label the company's ACA address.

Today CAddress carries Co, AddressType, StartDate, EndDate and the address lines, but it exposes only CreateEntity. There is no way to fetch one row by its Guidfield, or to list a company's rows of one AddressType such as ACA. It also holds no Name, so a printed form would have nothing to put on the first line. The ACA entities being built next to it all follow one pattern: static helpers on the entity wrap GetList with a parameterised Hashtable and COLLATE NOCASE on Co. I follow that pattern here rather than writing ad hoc queries in callers. For the single lookup I use GetByColumn with nameof(Guidfield), so the column name follows the property.

Both Co and AddressType compare without case, because stored values may differ in case from "ACA". Adding Name probably needs a matching column in the table and schema, and that still needs a look. The summary comment should describe the entity in the new terms. A test should check that GetAddressesByType returns only the matching company and type regardless of case, and that GetByIdentityField returns the row or nothing.